The world tests do not check that a save/load round trip keeps the state that matters. Random dungeon tile data and exit target, a party member's equipment slots, and quest status could be lost on load and no test would catch it. The tests should catch such losses.

The random-dungeon test generates a cave and checks that it lands in p.random_dungeons[5], that the party starts at cave.party_start, and that a row of wall tiles on layer 1 is right. It never saves and reloads, so a dungeon that loses its tile data or exit on reload would still pass. I'll call save_game and then load_game on the SaveLoadScript, assert that load_game returns true, compare the reloaded layer1_tiledata with the original cave's, and check that the exit target is (5, 4). That assumes (5, 4) is what the dungeon set-up in this test produces, which I still need to confirm.

The existing load test checks only gold, the "GAME LOADED." message and the place text. I'll extend it to check that equipment slot 3 holds a "long sword" and slot 6 is null. The null slot matters because a serializer can easily turn it into a default item. I'll also check that quest 46 reads "fulfilled". These values probably come from the fixture save, which I should verify.